The RTS config tool has no way to load a saved RTS configuration from disk. Accessors such as File_GetImacSysName only return something once a config is in memory, so today an engineer cannot open a prepared *.rts file and push it to an RTS. We want the tool to read a plain-text .rts file of name=value lines, one per config field: author version, payload type, iMAC system name, master number, RTS number, and the NVM image as hex words. Boundary enables should come from that image. A bad or incomplete file must be reported in the status log and leave nothing loaded.

ImacRtsConfig keeps the loaded configuration in rts_config. Accessors like File_GetImacSysName check it for null, but nothing fills it from a file. I need a File_Load(path) that builds an Rts_Config and returns true or false. I'll report progress through status_log, the same way the rest of the class does.

For parsing I'll reuse Section_Generic_Name_Value over Utils_File.File_Text_ReadAll instead of writing a new line parser. I'm assuming that when the file can't be read it leaves name null, which I'll treat as "missing or unreadable". Fields are looked up with name.IndexOf. A missing name gives -1, and indexing the ArrayList with -1 throws. So one try/catch around all the conversions covers missing fields, bad integers and bad hex words together, and I log ex.Message. That is simpler than checking each field by hand. nvm_data is split on "," and each word is trimmed and parsed as base-16 ushort.

I clear rts_config to null at the start. I only assign it once everything has passed, so a failed load never leaves a half-filled config behind and never leaves the previous one looking current. After parsing I require at least three NVM words, because the boundary enables live there: bit 0 of the first word is slot 1, and bit 7 of the third word is slot 40. boundarysEnable gets 40 entries, each (nvm_data[i/16] >> (i%16)) & 1. Slots 1–16 come from word 0, 17–32 from word 1 and 33–40 from word 2. This derives the enables from the image rather than storing them as a separate field that could disagree with it. On success I log the RTS number, master number and word count.

Tests should cover:
- a well-formed file in shuffled order with blank lines gives the expected fields and enable bits, including slots 1, 16, 17 and 40;
- a missing field returns false and leaves the config unset;
- a non-hex word returns false;
- nvm_data with only two words returns false;
- a missing file returns false.

Callers that should offer loading a .rts file, probably the RTS config form, still need a look to wire this in.